Deleting a band from the company's progressive commission table does nothing. I pick a saved band, press delete, and the row stays in the database. The delete routine filters on a column the table does not use as its key. I want delete to actually remove the chosen band. I also want a test that covers the full cycle from the company screen: open, save, find, change, delete.

In frm_cad_comissao_variavel, Rotina_Excluir builds its delete statement with "where id = ..." using the value in txt_id. The rest of the table's handling probably keys on id_codigo, which is the column I can look up the saved row by. The filter on id doesn't match the table's key, so the delete never reaches the row the user chose. The fix is to filter on id_codigo with the same CInt(txt_id.Text). I'm leaving the empty-id branch and its message alone. I'm not changing the quoting style either, because this change is only about which column the filter uses.

The real value is a test that exercises the path end to end. It starts from the company screen: set company 987, choose "Progressiva" in cmb_sistema_comissao, and leave the combo, which should open the commission form. Then it saves a band of 0–1000 at 2,5 and reads the saved row's id_codigo back from the database. It opens the search form and double-clicks that code, and checks that txt_valor_final reloads as "1000,00". Next it changes the percentage to 3, saves, and confirms the stored value is 3. Finally it sets txt_id and deletes, then asserts the row is gone. That last assertion would have failed before the fix. The test clears any leftover bands for company 987 first so reruns stay clean.